Reversing a position tween has two problems. Each reverse adds its finish callback to the ones already there, so earlier callbacks fire again when the tween ends. ReverseAndHide also hides the object on a schedule that ignores a custom reverse delay. Hiding should happen when the reversed motion actually ends, and only the current callback should fire.

Right now the reverse setup in PositionTweener calls onFinished.Add(action) on the underlying tweener. The callback list keeps whatever Tween or an earlier Reverse put there, so one finish can run stale delegates. Tween already replaces the list with a fresh one. I'll do the same for reverse and assign a new list that holds only the action. I'm not clearing the list and re-adding, because replacing it keeps the two paths consistent, and the other tweeners take the same approach.

ReverseAndHide schedules Hide at duration + delay + hideDelay even when a reverseDelay is passed. Reverse takes -1 to mean "use the configured delay". So the hide timer should use reverseDelay when it isn't -1 and delay otherwise. That keeps the default case unchanged. A test should check that a reverse with a non-default delay hides right after the motion finishes, and that repeated reverses fire only the latest callback.